Assigning a device that supports only linear motion or only cyclic motion to this control crashes with an InvalidCastException. The control should accept any device, with each motion group handling whatever the device does or does not support, so partial-capability hardware stays usable.

The Device setter detaches handlers from the old device, stores the new value, and then hard-casts it to IMoveableDeviceInterface for groupBoxIMotion and to ICyclicMotionDeviceInterface for groupBoxCMotion. A direct cast throws for any device that lacks either interface. The doc comment even admits this, so a device with only one capability cannot be assigned at all. Null is fine today because a null cast succeeds.

The casts are the only thing that assumes both capabilities, so I hand the raw DeviceInterface straight to both group boxes. Their Device properties probably already take a DeviceInterface and check capability themselves. I still need to confirm that each one copes with a device lacking its interface, for example by disabling itself, rather than casting again. Null handling stays as it is. Switching to "as" here would hide the mismatch by passing null, so I avoid it. I also trim the comment. A test should assign single-capability devices and null and expect no exception.